Alarm log data records the wrong delays. The parameterized constructors of the alarm-specific data types store half of the startup and dropout delays they are given, so a configured 4 reads back as 2. The stored delays should match the values passed in, so logs show the real configuration.

CProtectionAlarmSpecificData's parameterized constructor assigns startupDelay / 2 and dropoutDelay / 2, and its doc comment describes the halving. The same pattern sits in the inrush, logical, EN50160, RCM, system ISOM, insulation and analog alarm data constructors. Meanwhile the parameterless constructors plus deserialization store delays exactly as received. So one instance's values depend on how it was built, and only the constructor path halves. The fix is to drop the division in every constructor rather than halve in the property setters. Changing the setters would also alter deserialized values, which are already correct. Threshold stays as it is: still unset by either constructor here.

Every sibling type needs the same edit, and its doc comment should say "kept as given" instead of quoting halved examples. A test should build, say, CRCMAlarmSpecificData(4, 6) and a system net-rotation alarm with 4 and 6, then assert that the delays read back as 4 and 6. Callers that probably doubled values to compensate still need a look.